The location provider that validates the install, starts helper processes and resolves assemblies from its cache is hard to read and review. It is full of casts that do nothing (null cast to Assembly, Type or byte[], values cast to object before going into the cache), single-use temporary variables, and names like obj, assembly1 and numArray that say nothing about what they hold. I want this code tidied so the resolve and load paths read clearly. Nothing about how validation, process start, cache registration or assembly resolution behaves should change.

Today Validation compares s_Assembly against a null that is first cast to System.Reflection.Assembly. IsLocal compares the type against a null cast to Type, then casts type.Assembly to object before calling Equals. The process start code copies startInfo into a second local, processStartInfo, only to pass it to Process.Start. Cache registration casts each path to object before adding it. The resolve handler reads an entry into obj, casts it into assembly1, and ends by assigning a cast null to a local and returning that local. AssemblyLoad reads the file into numArray and sets rawSymbolStore from a cast null. None of this is wrong, but the noise hides the logic that matters: cached Assembly returned directly, path string loaded, anything else rejected.

The need is readability, not a fault. The names obj, assembly1 and numArray, and the habit of casting every null and every object argument, come from an unclear style that does not match what the values mean. I want the names to say what the values are: entry for whatever the cache holds under a name, cachedAssembly for the case where that entry is already an Assembly, and rawAssembly for the bytes passed to Assembly.Load. Removing the temporary variables and writing a plain return null at the end of the handler makes the no-match path obvious next to the comment explaining it.

The main thing I have to check is that dropping the casts does not change which overload or operator gets chosen. For s_Assembly == null and type == null, the other side is still an Assembly or a Type, so the compiler still picks the same equality operator; the literal null converts to it implicitly. For s_Assembly.Equals(type.Assembly), the call still goes to Equals(object), because I know of no more specific Equals on Assembly that could win instead. I should confirm that for the target framework. Adding a string or an Assembly to a dictionary whose values are object converts implicitly, so the cast is redundant there as well. Passing startInfo straight to Process.Start gives the same call with the same object.

I considered going further, for example splitting the resolve handler or typing the cache more strictly, but that would change structure and risk behavior in code that runs during assembly resolution, where mistakes are hard to diagnose. So I keep the control flow exactly as it is. That includes the prefix-and-token match for uncached names, the string-path load, the FileLoadException for an entry of any other type, and the write-back of the loaded assembly under its FullName. The comments stay in place, as do the SecurityCritical attributes and the exception messages.

The edge cases are the ones the comments already describe. A null or non-Assembly entry must still fall through to the path check. An entry that is neither an Assembly nor a string must still throw with entry.ToString() as the file name. A name missing from the cache that matches no prefix and token must still reach the final return null. Renaming obj to entry touches the declaration, the TryGetValue out argument, the as-cast, the is-pattern and the exception message, so I need to update all five consistently. No other file refers to these locals, and the method signatures stay the same.

Tests should pin down that behavior does not change. IsLocal should throw ArgumentNullException for null and return true only for types from s_Assembly. The resolve handler should return a cached Assembly unchanged, load from a cached path and then hold the Assembly under its full name, throw FileLoadException for an entry of another type, and return null for an unknown name with no match.